The power slider should keep Slider's normal press-and-drag behaviour and still tell listeners when it is pressed and released, since the strike fires on release. Today those notices depend on overriding Slider's own pointer handlers. The wanted hooks should accept any event data.

Today SliderExt overrides Slider's OnPointerDown and OnPointerUp, which take PointerEventData. Each override first calls the base method so dragging still works, then invokes onPointerDown or onPointerUp. This ties the subclass to Slider's virtual pointer handlers. The companion MultiImageButton is also dropping its override of a Selectable method, DoStateTransition, so the aim is probably to stop overriding UI internals at all. My plan is to make both hooks plain public methods taking BaseEventData that only forward to the callbacks. Because nothing is overridden any more, Slider's own pointer handling stays untouched and needs no base call. The unused UnityEngine import can go too.

These new methods are overloads, not overrides, so they have to be called explicitly. The class comment should say the event system calls them, and how they are actually reached, probably through an EventTrigger entry, still needs a look in the scene or prefab. Listeners now get a BaseEventData, so any subscriber that casts the argument to PointerEventData must be checked. A test should pin down that one press and release fires each callback exactly once, that the slider value still follows the drag, and that the strike happens on release.